The shared view models no longer build against the updated Evmeria navigation service. Its parameter names have changed, and the unqualified `Constants` now clashes with another type of that name. Activation-account navigation must compile again and still pass the activation request to the new-journey view.

This view model builds an activation request with `IsCheckout = false` and calls `_navigationService.SetRootPage(ViewNames.ActivateAccountNewJourneyView, true, parameters: ...)`. The request goes in under `Constants.Variables.AccountActivation`. The named argument `parameters` no longer matches the navigation service signature, which now calls that parameter `navigationParameters`. The same kind of rename shows up elsewhere: `cleanNavigation` and `ignoreNavigationContainer` become `newInstance`. Separately, the bare `Constants` is probably ambiguous now, because one of the imported namespaces likely brings in its own `Constants`. The `TalvoDex.Mobile.Services.Socket.Client.Enum` import seems unneeded here, though I still need to check that.

I'd rather add a using alias pointing `Constants` at `TalvoDex.Mobile.Services.Constants` than fully qualify every reference. The alias leaves all call sites untouched, and I'll apply the same alias across the other view models and helpers. The named argument just gets renamed; I keep it named and don't switch to a positional argument, so it can't bind to the wrong optional parameter. A test should confirm that setting the activation view as root still delivers the `AccountActivation` request to the target view model.